The furnace screen's rob button has no automated coverage. Nothing checks that pressing it opens the list of furnaces available to rob, or that the list shows the right details. Each rival should appear with its name and "Lv." level. The screen should also show the robberies remaining out of the daily allowance and the gold price of a new list. Without a test, a broken rob list or a wrong robberies-left count could ship unnoticed.

The test class already has a test that builds a scripted server through Entered.World and stops it in a finally block. I follow the same pattern. The server replies to 60.1 with the furnace state, and 60.8 answers the rob-list request with one entry ("rival", level 40, guild "g") plus a 5 and a 2. I read those last two as the daily robbery limit and the robberies used. The test opens ZiFuView through UIGuideConst.openByUIGuideID, clicks "right/btn_rob", and waits until ZiFuAttackView is opened and ZiFuMode.Instance.zifuAttackInfo is populated. Then it advances one more frame, because the labels are probably filled in after the data arrives.

The assertions pin down what a player sees. The first row shows the name and "Lv.40". The count label shows the remaining robberies, "3", not the used count 2 or the limit 5. That is the subtle point I most want locked in. The gold label reads "100", which I take from config since the reply doesn't obviously carry it. This is worth checking when writing the test. The "none" placeholder must be hidden when the list has an entry. Both views are closed before the server stops so no open UI leaks into later tests. I also tidy the class's closing brace so the new method sits inside it.